Several purchase forms call `Validating.GetNumericValue` by its short name. This includes the form that returns an order-to-buy header for an invoice, and the related return and report forms. Today that short name does not reliably resolve to the helper we mean, which lives in `WelmeviaLibrary.WelmeviaValidation`. The calls need to point unambiguously at that library's `Validating` so the forms compile and keep their current behaviour. Blank or non-numeric document numbers and RowID cells should still become -1, and selection, search and reselection should work as before.

In this form, `Validating.GetNumericValue` turns input into a number in three places. It reads the grid's RowID cell when the user confirms a selection, the two document-number text boxes when building the search, and the RowID again when remembering the current row. Each call passes -1D as the default and wraps the result in `CLng`, so empty or non-numeric input becomes -1. The selection comment also warns that IsSelected is set only on that path, so callers should check it before using ReturnRowID. The problem is name resolution. The bare name `Validating` probably now clashes with, or is missing from, the imports in scope, while the helper we want sits in `WelmeviaLibrary.WelmeviaValidation`.

I could add or adjust an `Imports` at the top of the file instead. However, a form type also has a `Validating` member, so a bare `Validating.` inside the class is a fragile thing to rely on. Writing the full `WelmeviaLibrary.WelmeviaValidation.Validating` at each call leaves no ambiguity and does not depend on import order. I keep the arguments, the -1D default and the `CLng` conversions exactly as they are, so only the call target changes.

The same fix is needed in the sibling forms that make the same call. These are `PR_FrmReturnBeforeInvoiceH`, `PR_FrmReturnInvoiceH_ForInvoiceReturnH`, `PR_FrmReportBeforeInvoiceD` and `PR_FrmReportOrderToBuyD`, and the last one also has a `GetStringValue` call. A project-wide search for any remaining bare `Validating.Get` calls is worthwhile. A test should confirm that the project builds. It should also confirm that empty or non-numeric text, and an empty RowID cell, still give -1, while a numeric value gives the same Int64 it did before.